Starting the app while a copy is already running should only bring the running copy forward and then end. Right now the second launch still goes on and opens its own window, leaving two copies running on the device.

ActivateInstance checks IsInstanceRunning, sets the private `closing` field to true, and broadcasts `ourActivateMessage` through HWND_BROADCAST so the earlier instance can react. The comment then promises that this instance quits, probably through a later Exit call. That call runs before any message loop has started, so it has nothing to end. Main goes on to build the form and run it, and the duplicate stays alive. The `closing` flag is already set at the right moment, but nothing outside this class can read it.

I make `closing` public and document that Main must check it and return before it creates the form. I also reword the comment so the reason is clear: there is no message loop yet for Exit to end. Main needs that check, and that change lives in the other file. A test should confirm two things. A second launch posts the message and creates no form. A first launch, with `closing` still false, starts normally.